The animation command plugin no longer builds against the current SView libraries. It still imports namespaces that have been dropped or moved, such as the App, Cmd and CmdX command namespaces and an unqualified ControlData. It also uses old enum member names: the model target type for path conversion, the touch-event masks, and the dialog cancel result. The command base class has also gained an abstract async-execute hook that this command does not yet override. The plugin needs to compile again and behave the same as before: select, edit and repeat model animations, handle cancel, and react to touch events.

Today this command file imports MIROVIA.SView.App, MIROVIA.SView.Cmd, MIROVIA.SView.Cmd.CmdPublic, MIROVIA.SView.CmdX, a bare ControlData and MIROVIA.SView.Base.Win32. In several places it converts a model's PLC path to an SA path by passing CLITargetObjectType.CLITargetObjectType_Model to ConvertPlcPathToSAPlcPath. That happens in the edit flow, in OnResultHandle, in the repeat-model loop, and in the block that builds the path list. OnResultHandle compares the result against MIROVIA.SView.CmdX.CmdPublic.DialogResult.Cancel, and the touch handler switches on SMotionEvent.TOUCH_MASK.DOWN, MOVE and UP. Against the updated libraries these references fail to resolve, so the plugin does not build.

The root cause is a rename and consolidation in the shared libraries. The target-type enum now exposes INS for the model/instance case. The touch masks are now TOUCH_DOWN, TOUCH_MOVE, TOUCH_UP and TOUCH_CANCELLED. Command results come from ReturnCode, and the control data lives under MIROVIA.SView.ControlData. Sibling files in this plugin are moving the same way: they switch CLITARGETOBJECT_MODEL to INS and map the old TOUCH, RELEASE, DOWN and UP masks onto the TOUCH_ prefixed ones. Following that pattern keeps the plugin consistent. My plan is to drop the dead usings, import MIROVIA.SView.ControlData, and rename each member in place.

I could wrap the old names in local aliases or constants so the call sites stay as they are. That would hide the mapping and drift from the sibling files. A direct rename is clearer, and there are only a few call sites. The base command type also now seems to require OnAsyncExecute(string[]). This command does all its work in OnExecute, so an empty protected override is enough. I am not adding async behaviour here.

The equivalences are what need care. I am assuming INS carries the same meaning as the old model target type when combined with the 0x10 flag. The sibling files make the same swap, but the resulting spaPath strings are worth checking: FindAnimation must still find existing animations, or the code falls into the ani == null branch and may create duplicates. ReturnCode.Cancel has to have the same integer value the dialog actually raises through OnResultHandle. If it does not, a cancel would go down the edit-success path instead of calling Close(). In this file the touch cases are empty, so renaming them changes nothing at runtime. Even so, I map DOWN to TOUCH_DOWN, MOVE to TOUCH_MOVE and UP to TOUCH_UP to keep the intent.

Other places still need a look. The remaining files that use the fully qualified AnimationDesignerCLI.CLITargetObjectType form, and any other plugin code still on DialogResult or the removed namespaces, need the same treatment. So does anything else deriving from the command base without OnAsyncExecute, or it will keep failing to compile. I should also confirm that removing MIROVIA.SView.Base.Win32 does not leave any helper unresolved in the parts of this file I am not touching.

A test should cover three things. Selecting a model that already has an animation should find that animation through the converted path, rather than creating a new one. Returning ReturnCode.Cancel from the dialog should close the command without editing. Repeated models should add their converted paths and names to lPathList and lNameList in the same order as before. A build of the plugin against the current libraries is the first gate.